Item boxes in racing and endurance modes can hand out salt. In those modes the HUD shows no player avatars, so salt's on-screen barrage has nowhere to appear and the item is wasted. Boxes in those two modes should never give salt. Other modes keep their current pool.

ChooseItem builds a fixed array of pickup item types and returns a uniformly random element using Random.Range over its Length. The array includes ItemType.SALT, and nothing depends on the mode. Salt's effect is a barrage anchored on player avatars in the HUD. Racing and endurance HUDs have no avatars, so in those modes salt probably does nothing visible, and a box that gives it feels like a dud.

I'll turn the array into a List so I can filter it per mode. When Global.g_GameLayer().IsRacingMode() or IsEnduranceMode() is true, I drop SALT, then pick with Random.Range over Count. The max bound is exclusive, so every remaining entry can still be picked. Removing the item outright is simpler than re-rolling whenever salt comes up, and it keeps the draw uniform over the legal items. The source comment should say why salt is excluded. A test should confirm that in racing and endurance modes ChooseItem never returns SALT, and that other modes can still return it.